When editing a firearm's entry, the Update button accepts a register number that another firearm already holds. The only hint of a clash is an icon beside the field, so a duplicate register number gets saved anyway. Update should refuse such a number with an error and save nothing. The match should ignore case and surrounding spaces, so "r2" counts as taken when another firearm holds "R2".

Right now, when the register number is edited, the field handler sets RegisterChanged to true whether or not the number is free. It flags a clash only through picRegNOTOK. The "Firearm Detail" case of the update handler then goes on to copy the calibre and the edited values into SelectedFirearm and saves, so nothing stops a duplicate. I could try to block the edit at the field itself, but the handler deliberately sets the flag either way. The update is where the write happens, so I'll check there. When RegisterChanged is true, I query db.FIREARMSALLs for any record whose ID differs from SelectedFirearm.ID and whose REG matches CurrentReg after ToUpper and Trim. If there is one, I show an error message box titled "Update" and break before any field is assigned. Excluding the firearm's own ID matters, so that re-saving its current number isn't rejected. The comment by the flag should also change to say that Update refuses a number already in use.

For the existing serial-transaction test, I'll add a second firearm "R2". After the valid save to "R1A", I'll try "r2" and assert that exactly one message box with caption "Update" appears. The final checks must then target the first firearm by id. Its REG stays "R1A" and its alternate serial stays "R1A". The history should have no extra transaction from the refused attempt.